The parse helpers DoubleParse and IntParse take their input in a parameter named "scr". That name is unclear, and it makes these widely used helpers harder to read. This fits a broader cleanup of cryptic names across the LookupTable code. The parameter should get a descriptive name, and behaviour must stay exactly the same.

Today DoubleParse and IntParse each take a string named `scr`. If it is the empty string, they set `result` to -1.0 (or -1) and return false. Otherwise they call double.Parse or int.Parse on it inside a try, with a catch clause whose body lies beyond these hunks. The name `scr` says nothing, and the same cleanup is already renaming cryptic names in the sibling partial-class code, such as `o` to `attributes` and `x` to `depth`. So I am renaming the parameter to `text`, which says what it holds.

This is a pure rename inside each method body. The empty-string check, the -1 sentinels, the Parse calls and the try/catch stay as they are. Callers such as GetPositionQualitySymbol pass the argument by position, so they need no edits. A named-argument call `scr:` would break, though, so I should search the project for one. A test should pin down the behaviour that must not change: an empty string returns false with -1, a numeric string parses correctly, and a non-numeric string still lands in the catch path.